Manufacturing runs and inventory quantity adjustments both write history lines of document type 11, but each builds the line with its own separate copy of the same field-by-field setup. The copies can drift apart, for example in the period offset or the quantity fields. Both should book these lines through one shared definition, keeping each caller's document number and date.

Today Manufacturer.Move fills a HistoryLine by hand. It uses its own MANUFACTURE_DOCUMENT_TYPE constant of 11, the document number, item code, description and store it is given, PPeriod as 100 + periodIndex + 1, and the date it is passed. It sets QtyLeft and CaseLotQty to qty and then saves. The inventory manager's MakeHistoryLinesEntries sets the same fields with a hard-coded 11. The manager's version differs only in how it gets its inputs: it generates a fresh number, takes code and description from an Inventory item, and uses DateTime.Today. Two copies of the same booking rule is the problem.

I can't simply call the existing helper from Move. It would generate a new document number and stamp today's date, but the manufacturing run must keep its own number and date. So I'll split the helper. The line-building part will take the number, item code, description, store, qty, period index and date as parameters and be internal. The old signature will generate the number and pass DateTime.Today. Move then calls the shared part, and the constant in Manufacturer goes away. I still need to check that the shared body sets QtyLeft and CaseLotQty and saves, as Move did. A test should pin down that a line booked by Move has type 11, the passed number and date, PPeriod 101 for index 0, and QtyLeft and CaseLotQty equal to qty.